In the row-building code, a local float named `text` holds the available text width. It sits next to `name.text` and other string content, which makes the width math and the nearby comments easy to misread. Rename it so it clearly reads as a width, with layout behaviour unchanged.

The row layout computes the usable text width as W minus twice Side, minus x, minus 12, and stores it in a float called `text`. The name label's preferred height comes from `name.GetPreferredValues(name.text, text, ...)`, with a floor of 34. That same value sizes the name rect through `UiKit.At` and is the base of `detailW`, which subtracts 124 when there is a status. Having `name.text` and `text` as adjacent arguments in one call invites confusion, and someone could later swap them or treat the float as content.

I'm renaming the local to `textW`, which matches the existing `nameH` and `detailW` naming, and updating its three uses. The arithmetic stays the same. I'm renaming rather than inlining the expression because it is reused three times. The variable is local, so no other file is affected. There's nothing new to test; existing layout checks, such as long names growing the row, should still pass unchanged.